The test helpers keep hand-packing ARGB pixels, with bit shifts and an unchecked alpha cast, every time they need a solid gray bitmap or a noisy gray pixel. These copies are scattered across test files and drift from how the imaging library builds pixels. The tests should build test bitmaps through the library's own pixel and fill routines, so that this logic lives in one place.

Right now `Filled` makes a `WriteableBitmap` and writes each element of `Pixels` as `0xFF000000` OR'd with gray shifted into the red, green and blue bytes. The roughness test repeats that same expression for every random gray value from `random.Next(60, 200)`. Another test fixture fills its bitmap with `Black` in its own loop. The imaging library already has `WriteableBitmapExtension.Fill`, which takes a `Color`, and `PixelOps.GetPixelInt`, which packs channels, so the tests duplicate library code.

I'll have `Filled` call `WriteableBitmapExtension.Fill` with `Color.FromArgb(255, gray, gray, gray)`, which means adding a `System.Windows.Media` using. The random loop will make `gray` a byte and call `GetPixelInt(gray, gray, gray)`. The marked-bitmap helper can become `SlipsTests.Filled(width, height, 0)`. Casting to byte is fine because the callers appear to pass 0–255 and the random range stays under 200. I still need to check that `GetPixelInt` sets full alpha, so opaque pixels stay exactly as they were. If it does, the existing assertions on fixed colours and roughness will show that the output hasn't changed.